The dress-avatar manager, and several sibling managers (buildings, transitions, the Steam store, player stats), still put opening braces at the end of the line. That is K&R style: `if (x) {`, `get {`, `} else {`. The rest of the codebase follows the convention of putting every opening brace on its own line, with `else` on a separate line after the closing brace. The mix makes diffs noisy and reviews harder, and it trips up formatter settings. Bring these files into line with the house brace style. Behaviour must not change: the same statements in the same order, only reformatted.

DressAvatarManager uses end-of-line braces throughout. That covers the property accessors (SlotKeys, SlotOIDs, CurrentAttire, AvatarSwitcher), the guard clauses in LoadSlotIds, DressAttire, UnloadAttire, DressUpItem, GetDressItem and Setup, the loops over slots and outfit items, and the nested Switcher class with its Avatars, CurrentAvatar and currAvatarAssets properties, Step and ShowCurrent. The other managers I am touching have the same habit: BuildingManager, TransitionManager, SteamStoreManager and PlayerStatsUpdater. Nothing here is a functional defect. The problem is consistency with the Allman-style braces used elsewhere.

My approach is purely mechanical. Every opening brace that ends a control statement or accessor line moves to its own line at the indentation of the statement that owns it. The `} else if (...) {` and `} else {` chains in DressAttire and UnloadAttire get split, so `else` sits alone after the closing brace. I am deliberately leaving the anonymous delegates passed inline as call arguments untouched. Examples are `delegate(string path, object obj, object param) {` in DownloadManager.LoadAsset and the GetAvatarAssetsInRange callbacks. Their brace is inside an argument list, and pulling it onto the next line would either awkwardly split a call expression or force a rewrite of the call. The ifs and loops inside those delegates do get reformatted like everything else.

I also considered reformatting only new code going forward, or adding an editorconfig and letting the IDE fix files as they are touched. Either would leave these files mixed for a long time, and it would scatter whitespace churn across unrelated functional changes. A single formatting-only pass keeps blame readable: one change that only moves braces, and nothing else.

The edge cases are all about not changing meaning by accident. Single-line accessor bodies such as `return mSlotKeys;` must stay inside their get blocks. The comment lines inside DressAttire's delegate and in ShowCurrent ("The avatar may be gone…", "The cached avatars are kept inactive…") must stay attached to the statements they describe. Tabs must stay tabs, matching the existing indentation. The aligned field initialisers like `originalAvatar = 0` keep their spacing. The nested Switcher class is one level deeper, so its braces need the extra tab. I have to make sure no statement moves out of or into a block. The `while (worn != null)` loop in RemoveDressedItem keeps its three body statements exactly.

The same treatment goes into the sibling managers in this pass, so the style is uniform across the manager layer. That means LoadBuildings, LoadNextBuilding, GetBuilding and friends in BuildingManager, ProcessQueue and QueueActive in TransitionManager, FindItem and the purchase callbacks in SteamStoreManager, and Start, HeartBeatPlayerStatsHandler and the stat lookup in PlayerStatsUpdater. Other files with the same pattern probably exist too, and they still need a look.

There is no behaviour to test beyond confirming the build still compiles and nothing regresses. The useful checks are a whitespace-insensitive comparison, which should come out empty, and the existing play-through of the dressing room. That play-through should show that avatar switching, outfit loading and item dressing behave as before.